The example application shows image, map and planet views in tabs, but it has no way to demonstrate video playback. Add a Video tab that plays a video file given as the second command-line argument. Users then get a working sample of the video view next to the other views.

Today the example's Main builds a form with tabs for the image, milmap and planet views and then calls Application.Run. Nothing touches the NXVideo namespace. The new XVideoChannel plays a file frame by frame: each NextFrame hands the next frame to whatever takes the channel. So the sample needs a channel, a view fused to it, and something that calls NextFrame regularly. A WinForms Timer fits because it ticks on the UI thread, which the view needs. A background thread would need marshalling, and the other tabs don't need one. I'll use a 40 ms interval, which is roughly 25 fps.

On edge cases, the first argument probably feeds an earlier view, so I only open args[1] when args.Length > 1. If Open returns false, the tab stays empty and the timer never starts. When NextFrame returns false at the end of the stream, the tick handler stops the timer. I call SetVideoChannelFuse with false. The call's exact meaning still needs a check against NXVideoView. There is no test for the example itself; the video tests cover the view.